Clicking the options' Load Scene button with span-point walls in the scene goes wrong. The old span points and their wall pieces are probably left behind or mis-rebuilt, and the options stay open. Loading should replace the walls with their pieces and close the options, as the toggle does.

Today the test only starts a scene and checks that no key is missing and that the two Whole Span Colliders are rebuilt from span point links. Nothing covers reloading through the Load Scene Button. SpanPointContainer is created lazily and cached with `??`. Once a load destroys that GameObject, the field still holds a Unity-destroyed object, and `??` does not treat that as null. The next access would then hand back a dead container. I'll switch the check to Unity's `!= null` and add DestroyAll, which calls DestroyPieces on every span point. The wall pieces hang outside the container, so destroying the container alone would leave them orphaned. The load path probably needs to call it, and it also needs to close the options, which still needs a look.

The test extends the script with key space, click Toggle Options, click Load Scene Button and print. It should then see four Whole Span Collider lines across the two prints, showing that the walls were rebuilt after the load and not duplicated or lost. It should see six Stone Wall(Clone) pieces and a Floating Interface line in the final print, confirming that options closed.